The degree-application refusal test changes the grades of every course the seeded student takes and then resets them all to empty. Now that his seed includes a passed C002 graded 85, which other degree tests rely on, this test must stop disturbing that grade.

Right now the test sets FinalGrade = 50 on every jw_Student_Course row where StudentCode = '109991001', and its finally block sets FinalGrade back to NULL on all of them. That was harmless while the seeded student only had ungraded courses. The other degree tests now depend on his passed C002 carrying 85: the page's refusal check expects 85 as the lowest required-course grade, and the successful application no longer sets grades itself. After this test runs, that 85 would be gone, and the other tests would probably fail depending on run order.

I'll target a single row by StuCourseID = 1 in both the setup and the cleanup, and leave the dem_Apply delete as it is. I still need to check that row 1 is the seeded course with no grade, so that resetting it to NULL really restores the seed, and that a single 50 still makes the page refuse with the reason listed. The test should leave C002's 85 untouched.